The championship menu still refers to scene names that no longer match the game's scene list. It uses the old menu entry to decide when to preselect the follow-up level, and it sends level loads through the old loader scene. The screen should use the current main-menu and loading-screen scenes, so that returning from a race and starting a level behave correctly again.

MainMneu_GUIChampionship does two things that depend on scene ids. In Start it preselects the level after the saved one only when CWConstants.currentLevel is greater than SCENE_ENUM.MENU. In LoadNextLevel it stores the level in PlayerPrefs under NEXTLOADINGLEVELNAME, sets currentLevel, and calls PhotonNetwork.LoadLevel on SCENE_ENUM.LEVEL_LOADER. The scene enum now uses MAIN_MENU and LOADING_SCREEN: the scene registration lists SPLASH, MOVIE_INTRO, MAIN_MENU, the tracks from HELVETIA_DAY to EGYPT_NIGHT, LOADING_SCREEN and STORYBOARD. The old names no longer line up with that list.

I'll change the comparison to MAIN_MENU and route the load through LOADING_SCREEN. This matches the counterpart menu, which now compares against MAIN_MENU instead of STORY2. The strict "greater than" stays, so arriving at the main menu itself still starts the selection at the first entry. A test should check both paths. After LoadNextLevel, the loaded scene should be the loading screen and currentLevel should be the chosen level. Returning after a track should preselect the following level, while a fresh start should not.